On the last chapter, pressing the right arrow on the stage choose screen, in normal or elite mode, should do nothing, but today it can log an error. Separately, the star challenge of a stage passed with no star should show the price it actually charges, the first star's. Both need a regression test so they stay fixed.

In `StageChooseFrame.OnClickShowRightStage`, each mode first reads `chapterInfoDic[current + 1].chapterOpenLevel` to compare with the player's level. Only after that does it check `currentNormalChapterID >= maxChapterID_Normal` (or the elite equivalent). On the last chapter, the next chapter probably has no entry in the dictionary, so the lookup fails before the bound check can return. I will put the upper-bound check first in both branches. That is the smallest fix and keeps both tooltips as they are: the normal one with the level number and the elite one with fixed text. A `ContainsKey` guard would duplicate a bound check that already exists. I will update the doc comment to match the new order.

The test maps a single chapter (map 15) with stage 1 scored 50 and no star. It collects Error-level messages through `Engine.LogHook`, clearing the hook in a finally block. It presses the right arrow in normal mode, switches to elite, and presses it again. It then asserts that no errors were logged and that the chapter ids stay at (1, 1001). After that it picks stage 1, opens the star challenge, and expects `challengeCost_UIlabel` to read "6". Where the challenge frame reads its price still needs a look.